The value factory's remove-unused tests only cover fields that nothing references. They do not check that a field stays when a sub-component's parameter points into it, so a regression that drops such a field, and breaks the component's pointer, could pass unnoticed.

This test already sets up a factory holding a field `copy` and a `function`, then checks the create/remove paths. `RemoveUnused` takes a component factory, but the test never passes one with real references. That leaves untested the case that matters most: a parameter on a nested component (not the root) whose `MultiValuePointer` comes from `copy.CreateNewPointer()`. If the reference scan only looked at top-level components, `copy` would be removed wrongly.

I'll build a small component tree with the existing `ComponentTestData` helpers from `Tests.Components`: a root "Room" with a child "Wall" and a parameter "d". That needs the using directive. Then I'll assert that `RemoveUnused(components, null)` returns only `function`, and that `ValueRecord` afterwards holds exactly `copy`. This pins down both what gets removed and what stays. It reuses the existing factory state, so I don't need a new fixture.